In the predefined-analysis wizard, two things are broken. The overwrite confirmation checks the warning dialog's result against the wrong value, so clicking OK may not be treated as consent to overwrite. Also, ticking the MS method, Quan method or sample-list options does not refresh the UI bound to them. Both should behave as the user expects.

ConfirmOverwrite compares the result of MessageWindow.ShowWarning with MessageWindow.MWResult.MR_OK. The compounds wizard's ConfirmOverwrite is also moving to compare against MWResult.MW_OK, so OK is the only answer that counts as consent. MW_OK is probably the correct member name, and I will use it here too so both wizards read the same way. Cancel, or closing the dialog, should still return false and leave the files alone.

The setters for CreateMSMethod, CreateQuanMethod and CreateSampleList each write the matching field on SelectAnalysisWizardData. They then raise NotifyPropertyChanged with the data's field names: CreateMethodMS, CreateMethodQuan and CreateMethodSample. Bindings listen for the page's own property names, so they never hear these changes. I will pass each property's own name instead. Those data names still serve as registry value names in SelectAnalysisWizardData, so the registry side stays as it is. I should also check the other page properties' setters for the same mismatch. A test should confirm that setting each property raises PropertyChanged with that property's name, and that ConfirmOverwrite returns true only for OK.